The headless host that plays a Unity game scene from stdin commands can only call methods on the top panel itself and print every text under it as one flat list. Much of the game can't be reached that way. List rows, the status bar, the tutorial manager, notices, and widgets inside a panel all have their own handlers, and many buttons only have listeners that the code added at runtime. I want to tap any of these from the command line and see what they show: which row says what, what the status bar reads, the tutorial balloon, and the last short notice.

Today the command loop has only two ways to act. "call" runs a method of the top panel by name, and "type" sets an input field. After each command, Describe prints the panel stack and then every non-empty Text under the top panel as "object name: text". That output is flat. When a panel holds a list, the row texts are mixed in with the panel's own texts and nothing says which row they belong to. Anything outside the top panel is never shown at all: the status bar, the tutorial balloon, the notice overlay. On the input side there is no way to reach a method on a row, on a widget, or on a scene-wide manager like StatusBar, TutorialManager or NotiManager. A button whose listener was added in code can't be pressed either, because its handler isn't a named method of the panel.

I'll extend "call" to take an optional "Type." or "Type[N]." prefix, splitting at the last dot so the method name never holds one. The target is the N-th component whose type name matches, counting from 0 and defaulting to 0. I'll look for it under the top panel first and fall back to the whole scene. That order lets "ListItem[2].OnClick" hit a row of the current panel, while "StatusBar.Something" still works because nothing under the panel matches. The existing Call stays the same. If a row's handler takes the row's data, it should pass that data as a tap does; I still need to check that Call resolves arguments that way for row components.

For buttons wired at runtime I'll add "click Name[N]". It finds a component that is an IPointerClickHandler by object name, with "(Clone)" stripped so prefab instances match their prefab name. It then sends OnPointerClick with a bare PointerEventData. The invoke-by-reflection route the code already uses can't reach anonymous listeners, and sending a pointer click covers Button and Toggle the same way: listeners fire and a Toggle flips. One shared lookup helper serves both commands. Only the key function differs: type name for "call", stripped object name for "click". Only the click path needs the EventSystems using.

Edge cases. GetComponentsInChildren and FindObjectsOfType skip inactive objects, so "active" is real. An index past the end throws "no active " plus the spec, which the command loop presumably reports. With no top panel, the search goes straight to the scene. The "[N]" parse is loose: it trims the "]" and splits on "[". That is good enough for typed commands.

Describe gets restructured. I'll collect the ListItemContext rows under the top panel and print the panel's non-row texts first. Then each row prints as "Type[N]: a; b", where N is the row's index among rows of the same type, so it matches what "call Type[N]" resolves under the top panel. After that: the status bar when UI.instance exists and it is active in the hierarchy, any TutorialManager texts, and the last notice. The notice is read through reflection from OverlayIconManager's private "_simpleNoticeObj" and includes inactive children, because a notice that has already hidden still matters. A small Texts helper keeps the "name: text" format in one place.

A test should check three things. First, that row numbering in "panels" lines up with what "call Type[N]" reaches. Second, that "click" on a code-wired button fires its listener and flips a Toggle. Third, that a missing target gives the "no active" error and doesn't act on something else. The header comment and the usage message need to describe the new forms.